When a project has unsaved changes and the user is asked whether to save before closing it, answering Yes always closes the project. It does so even if the save did not complete, for example because the save dialog was cancelled. The unsaved work is then lost. If the save does not happen, the current project should stay open.

The command checks for unsaved changes and shows the AskSave message box. The box names either the project path or, if the path is empty, the default project name. On Yes, the command runs a new SaveCommand against the window and ViewModel.QSpeechProject, then carries on with the rest of Execute, presumably closing or replacing the project. SaveCommand's result is never checked. A cancelled Save As, or a failed write, leaves the changes pending, and the command discards them anyway.

I want to ask QSpeechProjectFactory.IsSave(this.ViewModel) again after the save. If it still reports pending changes, I return early so the project stays open. I think it returns true when changes are pending, because the surrounding code already uses it that way to decide whether to prompt, but I should confirm that before relying on it. Re-checking state avoids changing SaveCommand to report a result. The No branch stays as it is and still drops the changes on purpose. A test should pin down two cases: cancelling the save dialog leaves the project loaded and still dirty, and a successful save goes on as before.